The private helper in CustomizationManager that logs analytics for each customization screen has a misspelled name, "Analtytics". That makes it harder to search for and looks sloppy. Please correct the spelling so the helper and every call to it read correctly, with no change in behavior.

CustomizationManager has a private method, CallAnaltytics, that switches on a screen's name, for example "GenderScreen", and logs the matching analytics path through AnalyticsController.static_LogScreen. It is called from two places. One is the setup that plays the theme music and logs customizationTag. The other is the step that destroys the current screen, increments currentScreenIndex and instantiates the next screen. The only problem is the typo in the method name. Someone searching for "Analytics" misses it, and the name is easy to mistype.

The fix is a plain rename to CallAnalytics, updating the declaration and both call sites together. The switch body and the logged paths stay exactly as they are. The method is private, so no outside caller can depend on it. I still want to grep for the old spelling, for example in reflection or SendMessage strings, though that is unlikely. A quick check that screen-change analytics still fire covers it.